The stock analysis report groups stock items by stock group, or by category when the options say so. It only uses the group or category name that the Excel stock item import writes on the item. Items set up or edited on the stock item screen carry their group or category as a link instead. Those items land under "Primary" even though a group was chosen. The report should use the group or category picked on the item screen first, then the imported name, then Primary.

Right now Putdata builds a dictionary of item ID to group name with a single query on tblStockItem. It reads either StockCategoryName or StockGroupName, depending on Displayoptions.AnalysisBy. An item whose column is null or empty is put under "Primary". Those text columns look like they are only filled by the Excel import. The item screen stores the choice as Parentgroupid or Categoryid, so the report never sees groups picked there. The doc comment describes the same narrow source and needs rewording to match.

I'll keep the dictionary and the Primary fallback, and only change the query. For categories I LEFT JOIN tblStockCategory on Categoryid. For groups I LEFT JOIN StockGroup on StockGroupID = Parentgroupid. In both cases I select COALESCE of the joined Name and the imported text as Under. The LEFT JOIN keeps items that have no id, or an id that matches nothing. Those items fall back to the text column, and failing that to Primary through the existing IsDBNull or empty check. One catch: COALESCE only skips nulls. A joined Name that is an empty string wins over the text column and then becomes Primary. That seems acceptable. The table and column names (StockGroup.StockGroupID, tblStockCategory.ID) should be checked against the schema before I rely on them. I also want to confirm that a zero Parentgroupid doesn't accidentally match a real row.

A test should pin down four cases, for both analysis modes. An item with only a screen-set group groups under that group. An item with only an imported name uses that name. An item with both prefers the screen group. An item with neither goes to Primary.